The artifacts collection endpoint builds its paging links (next, previous and so on) from the default items-per-page setting, not from the page size the caller asked for. A client that pages with a custom size gets links that jump by the wrong amount. The links should follow the caller's page size.

The action fetches artifacts with `ToList(skip, take, out var totalResults)`, so the returned page really holds up to `take` items. It then builds the collection links through `Pagination(...)`, passing `skip`, `Options.ItemsPerPage` and `totalResults`. Whenever `take` differs from `Options.ItemsPerPage`, the generated links use a stride and page count that don't match the data. A client following "next" would skip items or see overlapping pages. The fix is to pass `take` to `Pagination`, the same value used for the query and for `Collection<ArtifactResource>(artifacts, take, ...)`, so body and links agree.

A test should request a non-default `take` with more total results than fit on one page. It should check that the next link's skip advances by `take` and that its page size matches. Separately, the paging-link resolver still passes `null` for route values, so whether it should carry `regarding` needs a look.